The UI/integration tests seed clients through RESIDENTS_INSERT without saying what kind of client they are. They pass only a name, a list name and sometimes an INN. The client-exchange tests, and the tests that search clients by INN or attach e-copies, therefore depend on whatever the database does with a missing client type. Seeded clients should be explicit legal entities, marked as type "U", the way real clients of that kind are stored. The screens and exchange routines under test would then see realistic rows and the tests would stop hinging on defaults.

Right now each test calls the Insert helper with "RESIDENTS_INSERT", an output "@RESIDENT_ID", and pairs for "@NAMER", "@NAMER_FOR_LIST" and, in some tests, "@INN". "@TYPE" is never passed, so the resident's type comes from the procedure's default or ends up empty. Every seeded client is an "ООО", a company, yet the row never says so. Code that branches on resident type, such as client exchange file generation, reading a client's file back, global search or the card forms, may treat these rows differently from real legal-entity clients. I can't say that for certain without checking those routines, but an unspecified type is fragile either way.

The smallest fix is to pass "@TYPE", "U" in every RESIDENTS_INSERT call the tests make. I put it right after the output parameter so the call sites look alike. I'd rather not change the procedure's default, because that would affect production inserts as well. Adding the type to the shared Insert helper would push it into the generic insert used for other procedures, so I'm not doing that either. Where a test class has a Client helper, as in the e-copies tests, one edit covers all its callers.

In this file that means both exchange tests: SendToClient_WritesTheExchangeFile, which seeds a resident and two PS rows, and ReceiveFromClient_ReadsTheClientsFile. The same edit goes into the global-search test and the e-copies Client helper. Any other Client-style helpers or direct RESIDENTS_INSERT calls in the test project probably need the same treatment, so I'll search for them. The tests' assertions stay as they are. What they should pin down is that a legal-entity client is exchanged, found and stored correctly.